The checkbox handling in the outline view's tri-state tree is hard to follow. In the click handler, two locals named t1 and t2 carry the state meant for the ancestors and the state meant for the descendants, but nothing in their names says which is which. In the helper that checks whether any child's state differs from a given state, the result is held in a variable called Info. Anyone changing the propagation rules has to trace every use to work out the meaning. Give these values self-explanatory names. Behaviour must stay exactly as it is.

The click handler on each CheckBox is built per cell and captures NodeObj. It works out a new State for that node. A root cycles 1→2, 2→1 and 3→1. A non-root goes 1→2. From 2 it goes to 3 if the node has children, otherwise to 1. From 3 it goes to 1. In each branch it also sets two locals. t2 is passed to ShowAllNodes(NodeObj, …), so it is the state pushed down to the children. t1 is passed to ShowAllParent(NodeObj.Parent, …), so it is the hint used when walking up. The confusing case is the non-root node with children that goes from 2 to 3. There t1 is 3 and t2 is 1, so the two values really do differ, and names that don't say which is which invite mistakes.

The cause is purely naming. t1 and t2 give no hint of direction. Likewise, Info in the helper that loops over node.leaf is set to 1 on the first child whose State differs from the state passed in, then the loop breaks. It returns 0 when there are no children or no child differs. The flag means "differs", and the name should say so.

I'll rename t1 to ParentState and t2 to ChildState, since that matches where each one is sent. Info becomes Differs. I considered something larger, such as returning a bool from the helper or replacing the paired assignments with a small struct or tuple. But the helper's int return type is probably relied on by callers, and those callers still need a look. Changing it would turn a rename into a behavioural refactor. Keeping ints, and keeping the same values in every branch, holds the change to local identifiers only. The existing comments next to the assignments, such as "Parent might be normal or mixed" and "All child should be checked", already line up with the new names, so they can stay.

Edge cases are about making sure nothing shifts. Every branch must still assign the same number to the renamed variable. The order must stay the same: ShowAllNodes first, then ShowAllParent, then outlineView.ReloadData. The existing comment explains that ShowAllParent compares against the updated child states, so that order matters. The try/catch around the helper is unchanged. Because the renamed variables are all locals, no other file or caller has to change.

For a test, I'd pin down the state transitions. For a root and for a non-root leaf, check each starting state. For a non-root with children starting at 2, check that it ends at 3, its children end at 1, and its parent is updated. Also check that the helper returns 1 exactly when some child's State differs and 0 otherwise, including when there are no children.